The Creo settings section of the generated info document begins right after the previous content, separated only by a skipped line. It should start on a new page, so the Creo control chapter (anchor a_7) is easier to find in printed or paged output.

Right now the H2 heading for the Creo settings section is built with GTFlowDocumentHelper.H2 using the "Creo_Control_Title" translation, the anchor "a_7" and skipLine:true. That only puts blank space before the heading, so the chapter runs straight on from whatever the document holds before it. The helper already takes a pageBreak argument, so I switch that one named argument from skipLine to pageBreak. I keep the title text and the anchor unchanged, so links to a_7 still land on the heading. I am not touching the sections that follow (the delete table, then the write table, with anchors a_8 and a_9), and I am not adding a break before each of them.

I still need to check how H2 handles pageBreak. If the break goes onto the heading block itself, the heading moves to the top of the new page. It is also worth a look whether pageBreak drops the skipped line, since that could change spacing when this heading is not preceded by a page break. The existing comment notes that calling Create twice duplicates every block, so that would also duplicate the page break. A test should confirm that the a_7 heading block starts a new page and keeps its anchor name.